Going back from a partner's map to my own map leaves the partner set as the current partner. The own map then wakes and asks for its continent as if it were still the partner's map. The partner should be forgotten once their map is gone, before the own map starts loading its data.

The partner tests also hide this problem. They build the map scene by hand and clear the partner themselves during cleanup. They should load the map scenes through the game's real scene moves, so the tests fail if the partner is not cleared.

At the moment `ShippingGUI` never does a real move to the map. `ShippingGUI` makes an empty `MapScene` object under `/TempScenes` by hand, turns the shipping GUI on, and runs `Engine.Frame()` once. One test's cleanup also sets `GameModels.partner_user = null`. That manual reset is the problem: it does the clearing the game itself should do, so a leftover partner never shows up in a test. The map tests check the case that matters. After `SceneController.PartnerMapToMap`, the own map asks for `continent/get`, and that request must carry no `partner`. To test this honestly, the scenes have to come up the way the game brings them up, through the scene move, with `SceneController` putting them under `/TempScenes`.

So I'll route these tests through the shared `ToMap` helper in `Scenes`. It registers builders for `MapScene` and `MapGUIScene`, runs the move (`MapToMap` unless I pass another), waits until `MapScene` has loaded and everything has settled, and then unregisters the builders.

In `ShippingGUI`, the `MapScene` builder only needs to create an empty `MapScene` root and add it to `roots` so it gets cleaned up. The GUI's activation moves into the `MapGUIScene` builder, so its objects wake as the move loads them next to the map scene, and not after one manual frame. I am not making the scene under `TempScenes` myself any more, because the move now does that.

For the partner select test, the tap itself becomes the move: `ToMap` gets `MapTests.BuildMapScene` as the builder and the card's `SelectButtonTap` as the move. I keep the checks on the loaded scene order and on the requests sent. I add a final `Host.Settle()` assertion so the test fails if anything is still pending after the partner's map is up.

The `partner_user = null` line in the office wipe test's cleanup goes away. I still need to check that every test that sets a partner also loads and leaves a partner map, or clears the partner some other way. If one does not, the leftover partner will leak into later tests. `GiftNewsTests` has a case like this: it sets a partner without loading any map, so it keeps an explicit reset inside that one test. `ShippingTests` and `MapTests` change in the same direction. The tests that pin the behaviour are these: after going back with `PartnerMapToMap`, `GameModels.partner_user` must be null, and the own map's `continent/get` must not include `partner`.